The statistics service's scheduling code produces compiler and analyzer warnings about locals that are assigned and never read, such as the result of removing a thread entry and the count returned by the hourly availability statistic. It also converts the schedule's process number to the process enum in a roundabout way. I want this noise gone without changing how schedules, threads or statistics behave.

There are two assigned-but-unused locals. One is `removed`, the boolean from `threadList.Remove(processThread)`. Nothing branches on it, because the earlier `processThread != null` check already guards the removal. The other is `processed`, the count from `CreateAvailabilityHourlyStatistic()`. Only the stopwatch timing is written to the performance statistic afterwards, so the count is never used. I'll keep both calls for their side effects and drop the variables. I considered logging the processed count, but that would change behaviour, and the aim here is warning cleanup only.

In `ExecuteProcessAction`, `Enum.ToObject(typeof(ProcesEn), srvStatSchd.Process)` boxes the value and then needs a cast anyway. A direct cast `(ProcesEn)srvStatSchd.Process` is shorter and avoids the boxing. It compiles if `Process` is an integral or nullable integral type, so I still need to check the property's declared type. If it is nullable, a null value will now throw at the cast rather than inside `Enum.ToObject`. Either way it fails as before, just with a different exception. Values that don't match a defined member behave the same way in both forms: an undefined enum value reaches the switch and falls through as it already did. Nothing else needs to change. A test should confirm that each defined `Process` value still dispatches to the same case, and that the thread entry is still removed when a match exists.